The card view model is harder to read than it should be. The flip handler guards its counter update with a condition that checks the same thing twice. It wraps that update in a loop that only ever runs once. In the share handler, a byte array is named as if it were a Base64 string. I want this tidied so the code says what it does. Behaviour must stay exactly the same: the count rises once per return to the front, and sharing works as before.

In the flip command, the test `!(IsFlipped = !IsFlipped) && !IsFlipped` toggles the flag first and then reads the new value twice. The second operand is always true whenever the first is, so it adds nothing. I can drop it and keep only the negated assignment. That keeps the "body runs only when going back to the front" behaviour the comment describes. Inside the `Task.Run`, a `for` loop with `i < 1` wraps `Task.Yield` and the `MainThread.BeginInvokeOnMainThread` call that increments `CountCard`. Running them directly gives the same single yield and single marshalled increment. I keep the yield and the main-thread marshalling so the timing and the thread `PropertyChanged` fires on do not change. I also trim the comment that explained the one-pass loop.

In the share handler, `Convert.FromBase64String` returns bytes, yet the variable is called `base64String`. Renaming it to `imageBytes` and passing that to `DownloadAndSaveFromByte` makes the data flow clear. The front or back image choice, the FormatException path and the null-or-empty check on the result all stay as they are. Similar renames and redundant-variable removals in sibling view models belong to the same cleanup. A test should confirm that flipping front to back and back again raises `CountCard` by exactly one. It should also confirm that sharing while flipped still saves the back image.